The group key in the A2L generator goes by different names in different places. Some code calls it a path and some calls it a full name, yet it is always the same value: the ID column of the device's Groups table. That mismatch makes the group-membership code hard to follow, and it is easy to assume two different values are involved. The group key should have one name, matching the ID it comes from, used everywhere. The generated A2L output must stay exactly the same, and there should be tests that pin that output down.

Everything group-related in this file keys on `group.Path`. The TELLARO IF_DATA block writes it after the `GROUP` keyword and passes it to `WriteEctDescription` and `WriteEctNotes`. Membership is decided by looking up that string in several collections: measurements' `ContainedInGroups`, calibration values' `Tags`, curves' and shared axes' `ContainedInGroups`, and maps' `GroupIds`. The pass that creates missing parent groups splits it on '.'. `HasChildGroups` and the SUB_GROUP writer count its dots and compare prefixes. Other parts of the generator reach what is probably the same key under the name `FullName`. So one concept has two names, and neither says where the value comes from.

The value is the ID column of the Groups table, which the test fixture builds with an "ID" column next to the labels, visibility and notes. Naming the property `Id` makes the link plain, and it fits the collections it is matched against, one of which is already called `GroupIds`. I plan a straight rename rather than adding `Id` as an alias beside `Path`. An alias would leave two names for one value, which is the very confusion I want gone. Callers elsewhere would also keep using whichever name they found first. In the same pass I'm tidying other unclear names next to this code: the output builder in the record-layout writer, the IF_DATA flags object, and the helper that resolves an axis's input quantity. The goal there is the same, names that say what the thing is.

Output must stay byte-for-byte the same, so I'm keeping the logic untouched. Several details depend on the exact string. The parent-creation pass builds prefixes one segment at a time. It checks existence against a snapshot, so a parent added earlier in the same pass is not seen there. A new parent gets the full prefix as its key, its `SelectedLabel`, `Label0` and `Label1`. The direct-child test requires the child to be longer than the parent, to start with the parent plus ".", and to have exactly one more dot. The SUB_GROUP list writes only the last segment, so "A.B.C" is listed as "C". None of that changes. Only the property it reads from does.

Because this is a rename, the compiler will flag every remaining reader of `Path`. That covers the group loader that fills it from the Groups table, but not the group-writing code that reads `axisSetInfo.FullName`, since that code never reads `Path`. I still need to check that nothing reaches the property by reflection or by string name, such as data binding or serialization, since the compiler won't catch those. I also need to check whether the loader maps the ID column by name.

A test should run the generator on a small device database: one ECU description, ELF data, a scaling, one visible group "Engine", one channel assigned to it, and one calibration value. It should then assert on the emitted text. It should check that the TELLARO GROUP block carries "Engine", that the channel and calibration value are listed in that group, and that an unreferenced leaf group is skipped.

A second case with a dotted ID such as "Engine.Fuel" should show that the missing parent is created and visible. It should also show that the parent's SUB_GROUP lists only "Fuel". Together these fix the behaviour the rename must keep, and they guard later clean-ups too.